The test base class `HostTest` carries its own reflection helper for setting private fields on scene components. That duplicates work that other test code probably already does. Writing private state from tests should go through one shared place, and the copy in the base class should go away, so the test suites stay consistent and easier to maintain.

Right now `HostTest` has a protected static `SetField`. It looks up an instance field by name, public or non-public, with `GetField` and then calls `SetValue`. `GameTests` uses it to flip the spawner's private `startTunnel` flag between the level-30 "Floor hard" check and the level-1 tunnel run. `HostTest` also has `Call` and `Field<T>` helpers that look fields and methods up the same way. I'm moving field writes onto the shared `SceneKit.Set`, so `SetField` can come out of the base class. I'll leave `Call` and `Field<T>` alone for now, because tests still read state through them.

The new helper has to behave like the old one. It must find non-public instance fields, or the `startTunnel` toggle will fail at runtime and not at compile time. I still need to check how `SceneKit.Set` reports a missing field. The old code would throw a NullReferenceException. I also need to search the project for any other `SetField` callers, since dropping the method breaks every one of them. The existing spawner assertions already pin the behaviour: four "Floor hard" pieces with the tunnel off, and the tunnel sequence once it is back on.